The typing checker's core routines are called by opaque numeric names such as `Typing.x_5018`, `x_4908`, `x_4966`, `x_4984_7` and `x_5003_7`. Call sites like the inductive-declaration check don't say what they invoke: the whole-list check, the kind check, the constructor check, or the proofs that names and constructors stay distinct. Comments have to explain each call, and they drift.

I want every caller, including the main entry point and the global-binding walk, to use names that say what each check does. Behaviour, argument order and results must stay exactly as they are.

Today the step that checks one inductive declaration on top of an already checked tail does four kinds of work, all through unreadable names. It first calls `Typing.x_5018` on the tail to get a `wfI` proof together with `DistinctINames` and `DistinctConstrs`. It then extends both distinctness facts with the new declaration through `x_4984_7` and `x_5003_7`. Each of those returns a `FiniteSet.W` that is unwrapped only when its tag is 1. Next it checks the kinds against the tail via `x_4908`, passing `None` so the base kind is inferred. Finally it checks the constructors against a context that includes an empty copy of the new type via `x_4966`. The comments carry all the meaning, and the names carry none.

The need is readability, not correctness. The same routines are called from several places with the same opaque names. The kind-checking recursion calls `x_4908` on its own tail. The entry in `Main` calls `x_5018` and `x_5102`. The global-binding walk uses `x_5102`, `x_5054_8` and `x_5095`. The environment builder uses `x_5142`. Comments in those places also cite the numeric names, for example the summary on `Cy_0_35075` and the doc comment on the `x_4984_7` closure. So I rename the static members themselves:
- `x_5018` becomes `checkInductiveDeclarations`
- `x_4908` becomes `checkInductiveKinds`
- `x_4966` becomes `checkConstructors`
- `x_4984_7` becomes `extendDistinctINames`
- `x_5003_7` becomes `extendDistinctConstrs`
- `x_5102` becomes `globalBindingsEvidence`
- `x_5054_8` becomes `checkGlobalBinding`
- `x_5095` becomes `checkGlobalBindingList`
- `x_5142` becomes `initialEnv`

I update every reference and every comment that names them.

I could add readable aliases that forward to the old members and leave the old ones in place. That would give every routine two names. It would also keep the numeric form alive in comments and in new code, which is the drift I want to stop. A straight rename lets the compiler find every stale compiled reference, because a missed call site simply fails to build.

I am deliberately keeping the scope narrow. Parameter and field names such as `x_4908_1`, `x_4908_2`, `x_5102_1` and `x_5095_1`, and closure class names such as `Cy_0_27816`, stay as they are. Renaming them too would make the change much larger without helping callers. The curried argument order of every call stays identical, including `checkGlobalBinding`, whose comment stresses that order matters. The `__tag == 1` checks and the casts stay untouched, so a duplicate name still ends in the same exception path.

Beyond the callers I can see, I still need to search the rest of the project for the old names. That includes any reflection, string-based lookup or generated binding that would not be caught by the compiler, plus any further doc comments that mention the numeric form. I also need a look at whether anything outside this assembly references these static members.

Since the behaviour must not move, the tests should pin down that a valid set of inductives and globals still certifies through the `Main` path with the same result. A declaration list with a repeated inductive name or constructor name should still fail in the same way. A type whose constructors refer to the type itself should still check. Mismatched base kinds across a kinds list should still be rejected. A clean build with no remaining uses of the old names is the other half of the check.